The table-selection toolbars in the check/repair dialogs misbehave in three ways. First, the command run on a tool click depends on the manager's active tool rather than the tool that was clicked. Second, "mark up to the active row" marks every visible row when the active row is filtered out. Third, "mark between two selected rows" marks nothing if the later row was selected first. Each action should mark exactly the range the user intended.

In this form's ToolClick handler the switch key comes from toolbars.ActiveTool.Key. ActiveTool is a property of the manager, and it probably need not be the tool that raised the event. The handler already receives that tool as e.Tool, so I will read e.Tool.Key. The "mtSelectAll" dropdown head still dispatches to the same case. The sender cast is then probably no longer needed, but it does no harm.

The mark-to-active-row loop has a flaw. It runs `continue` on filtered-out rows before reaching the `row == lastActiveRow` check. So a hidden active row is never matched and the loop marks every visible row. I will move the mark inside an `!row.IsFilteredOut` guard and make the break check unconditional. Visible rows up to and including the active row are marked, hidden rows are still left unmarked, and the loop still stops at the active row. I also need to update the comment.

The range mark takes row1 and row2 straight from Selected.Rows[0] and [1]. It then skips rows where `row1.Index > row.Index || row.Index > row2.Index`. When the higher-index row comes first, nothing passes. I will order the two rows by Index so that the bounds are the lower and the higher. I prefer this to changing the filter condition, because the loop stays the same. Equal indices still give a single row. The same three fixes belong in the sibling check/repair forms.

Tests should pin down the following. Selecting rows 2 and 5 in either order marks 2 through 5. A filtered-out active row stops marking at its position. Clicking the menu head dispatches through e.Tool.